The "open in new window" and "duplicate tab" menu items in the main form try to launch bellanex.exe, but the launch goes through a file URL rather than the executable path itself. I want these commands to start the program directly from the current working directory, the same way the matching commands in the other forms should. That way opening a new browser window behaves predictably.

Right now openInNewWindowToolStripMenuItem2_Click calls Process.Start with "file://" prepended to Path.Combine(Environment.CurrentDirectory, "bellanex.exe"). duplicateTabToolStripMenuItem1_Click builds exePath the same way before it adds the quoted address. A file: URL makes Process.Start treat the string as a document to open through the shell rather than as an executable to launch. How that resolves depends on the shell and on how the path is written, so starting the file path directly is the simpler and more predictable route. I'll strip the prefix and pass the combined path as it is, and leave the working-directory lookup alone, since the comments describe it. Converting to a Uri or switching to Application.StartupPath would change that behavior, so I'm not doing it.

The same prefix appears in tsmOpenWindow_Click, newWindowToolStripMenuItem_Click, tsNewWindow_Click and a frmBrowser handler. All of them need the same fix so the forms stay consistent. A test should check that the path handed to Process.Start is the plain combined path, and that the duplicate-tab call still passes the quoted URL as one argument.